In the keynotes editor, clicking New while the cursor sits in the grid's blank new row leaves the refilled grid without a new row under Mono, so the next list cannot be typed in. New should always give an empty grid with its new row, wherever the cursor was.

GrdFill rebuilds the unbound grid. It clears DatGrd.Columns, adds one column per WrkTbl column, and then refills the rows, with DatGrd.CurrentCell left wherever the user had it. When the current cell is in the new-row placeholder, Mono's grid apparently gets its bookkeeping wrong during the clear and rebuild. Once the rows are cleared starting from the current cell's row, it builds no new row, so an empty list ends up with no row to type into. The Visible-filter code earlier already sets CurrentCell to Nothing, but only to be allowed to hide rows. The same step probably also protects it from this problem, and its comment should say so.

I'm setting CurrentCell to Nothing at the top of GrdFill, before Columns.Clear. That is simpler than re-adding a row by hand or toggling AllowUserToAddRows. A test should put the current cell on the new row after saving two keynotes, click DatNew, and assert that exactly one row remains and that it is the new row.